The system-information code does not build. It reads the Windows version, the cached system-info object, the current OS value and the registry-save helper from the shared global settings class using member names that class no longer has. The same kind of broken reference appears in other parts of the app. The project should compile again, and system information should still be gathered, cached once, written to the same registry value names and mapped to the same OS images and names as before. This matters because nothing can ship while the build fails.

In this file the code asks `cGlobalSettings` for `GetWindowsVersion()`, `SystemInfoObjects`, `SaveRegistryValue(...)` and `CurrentOS`. None of these resolve. The settings class keeps its members under names such as `smethod_21`, `cSystemInfoObjects_0`, `smethod_61` and `eOS_0`, and its own startup path already uses `cSystemInfoObjects_0`. The mismatch is the whole problem. The logic here is sound: it gathers the data, lazily caches it in the global slot, persists a handful of values, and switches on the OS enum to pick an image and a friendly name. It just refers to the wrong identifiers.

I will point each call at the member that actually exists. One option is to add wrapper members with the descriptive names to `cGlobalSettings`. Since it is becoming a partial class, that would be easy. But every other file being fixed in the same pass already calls the existing members directly. The "do not show again" handlers write through `smethod_61`, the URL builders use `smethod_75` and `smethod_43`, and the language code comes from `smethod_3`. Aliases would leave two names for each thing with no clear reason. It is simpler to use the real members, even though names like `smethod_61` are unclear and do not read well. I will also check the mapping itself. `smethod_21` needs to return the Windows version string, `eOS_0` needs to be the `eOS` value the switches expect, and `smethod_61` needs to accept a value name, an object and a `RegistryValueKind`. Other call sites pass an int with `DWord` to it, so the signature is probably right. I will still confirm that it writes to the same key the old save helper used, not to some other settings subkey.

The caching check must keep its behaviour. When `cGlobalSettings.cSystemInfoObjects_0` is null, it gets populated from `GetSystemInfo()` before anything is written. The settings class itself fills that slot through `cSystemInfo.GetSystemInfo()` and then calls `cSystemInfo.SaveSystemInfo()`. So the null check in the save routine, which is probably `SaveSystemInfo`, usually sees an object that already exists. It still has to guard the case where it is called on its own. The try/catch that swallows registry failures stays as it is.

On edge cases: the registry value names ("OSFriendlyName", "RAM", "ProcessorName", "Model", "Manufacturer", "ManufacturerName", "pcrts", "pcrt") and their kinds must stay exactly as they are, because other code probably reads them back. That includes the manufacturer type cast to int as a DWord and the boot time written both as a "dd-MM-yyyy HH:mm:ss" string and as ticks. The two switches over the OS value keep their cases unchanged. Only the source of the value changes, so XP and XP64 still both map to "Windows XP", and `other` still yields no image.

The other files need the same treatment. These include the nag and alert windows that persist "bdsm" and "brds", and the URL helper that builds the update-hub query string. The settings class also has to agree with renamed neighbours: `cSystemInfo.GetSystemInfo`/`SaveSystemInfo`, `clsUrls.AppendGC_All`, `Notifier.NotifierName` and `PathEx.Combine`. I will check that each of those exists under that name, and that the new `cBroadCaster` field's type resolves.

For verification, the first bar is a clean build with no unresolved members. After that, a test should check three things. Saving system info writes the eight named values with the same kinds. A second call does not re-query when the cached object is already set. The OS-name mapping returns the same strings for each `eOS` value, with "Other" as the fallback.